ThrowStone carries redundant casts and a second Rigidbody lookup that only re-fetches the component it just added. The same leftover `as GameObject` casts sit on Instantiate calls across the project. Tidy these up without changing how stones are thrown or destroyed.

Right now ThrowStone instantiates the stone with `as GameObject`, adds a Rigidbody with `as Rigidbody`, applies the force along -player.up, then calls GetComponent<Rigidbody>() into rb1 just to set mass to 500. The generic Instantiate overload already returns the prefab's type, and AddComponent<Rigidbody>() already returns a Rigidbody, so both casts do nothing. rb1 is the same component as rb, so the lookup is wasted work. I'll drop the casts, remove rb1 and set rb.mass directly. I'm deliberately keeping the order the same: mass still gets set after AddForce, and the existing comment about the push using the default mass of 1 stays. Reordering would change how the throw feels, and that is not the goal here.

The same cast shows up in the other spawners. Where the result is never used, as with go or newCar, I'll drop the variable too. A check should confirm the stone still spawns at player.position, ends up with mass 500, and is destroyed after 5 seconds.